When a battle is prepared, the combatants in the manifest have no formation, so the battle cannot put archers, horsemen and foot into their own order groups. Each fielded troop and hero should carry the formation it falls in by its unit: Infantry, Ranged, Cavalry, Support or Monsters. This should hold for the player's side and the enemy's.

PrepareBattle builds its manifest inline, and BeginAttempt has its own loop over fit heroes and healthy stacks. Neither one sets any formation on a Combatant. The two copies have also drifted: BeginAttempt raises hero tier by Level / 10 and PrepareBattle does not. Rather than add grouping in two places, I'll have PrepareBattle call BuildManifest and then stamp the attempt id on the result, so the grouping lives in one place. The mapping goes in a ManifestBuilder.Group helper keyed on UnitDef. Monster role comes first. Cavalry role or a Mounted unit goes to Cavalry, so a mounted unit of any role but Monster still rides. Ranged and Support map to their own groups, and everything else, including an unknown unit, falls to Infantry. The names match the battle's order group names.

The test fields archers, knights, bandit clubbers and throwers and checks that each unit id lands in exactly one group, so every combatant of a unit must get the same group. I'm assuming the knight unit is Cavalry role or Mounted. This still needs a look in the fixture's content.